The sync code for SiteTipo, and for the other entities, still talks to the remote service through the old Lorravex WCF service reference. The remote service is now exposed through a Navis WCF reference, so sync calls must go through that reference. Otherwise sync entries for inserts, updates and deletes cannot reach the current service.

Today this SiteTipo sync code imports MelvoLio.LorravexWCF and MelvoLio.Visao. It wraps each remote call in a using block around a ServiceLorravexWebClient, which it opens and disposes per call. On DELETE it sends only cyretix.SequenciaLorravex and Uteis.Token to DeleteSiteTipo. Otherwise it loads the row with appSiteTipo.SiteTipoLorravexGe and then calls the service. The service reference has moved to the Navis namespace, so I swap the using to MelvoLio.NavisWCF and construct ServiceNavisWebClient in both places. The MelvoLio.Visao import probably isn't needed here, so I drop it and let the build confirm that. Call shapes, the per-call client lifetime and the default result for an unknown action stay as they are.

In the Tarefa, Projeto and EnderecoTipo files the local loaders will be renamed to ...NavisGe. Here I keep SiteTipoLorravexGe, because whether a SiteTipoNavisGe exists still needs a look. The SequenciaLorravex property also stays, since it belongs to the sync entity and not the service reference. A test should check that DELETE still calls DeleteSiteTipo with the key and token through the new client, without reading the local row.